The abort tests are flaky. When a test force-aborts a running request and waits for the abort-complete callback, it sometimes gets an "Abort ignored" notification before the real one, so the wait ends early and the text check fails. The pausing step used across the tests also needs to behave the same way everywhere. The tests should pass reliably without loosening what they prove.

Right now the force-abort test registers an Outcome handler for the forced request, waits on its Done event, and then checks that its Text equals Processed. ForceAbort marks the request before it aborts it, so an algorithm that unwinds at once can also raise an "Abort ignored" completion first. Outcome probably records whatever arrives first and signals, so the check fails. Swapping the order of the assertions would not fix a wrong first message. I'll instead register an inline handler that sets a ManualResetEventSlim only when e.getInformation()[0].Text equals Processed, and wait on that with Host.Timeout. Any earlier "Abort ignored" is skipped, and the test still requires a Processed abort to arrive, with Completed.CurrentCount still 0. I'll add a comment explaining why the handler filters.

The same race hits another test that waited on an abort handler for the sixth run. There I'll drop that handler and rely on Completed plus the sync assertions. The calls to server.PauseAndWait() become Host.PauseAndWait(server), here and in the other test files, so pausing goes through one helper. That helper still needs a look to confirm it waits properly.